Several methods in this communication class store the request and reply XML exchanged with the kernel in locals named crABuffer, crRBuffer and psBuffer3. These names are unclear: readers cannot tell which buffer goes to the kernel and which comes back, and psBuffer3 says nothing about its content. That slows review and invites mix-ups when the protocol, upload/download, supported-device or connection-info code is edited. The locals should get names that say what they hold (request arguments, service reply, user connection info), and behaviour must stay exactly the same.

Most kernel round trips in this class follow the same pattern. It builds a request string with fdtDtmDataConvertor.FromFdtDtmToPS3, passes it to SendInternalService or servicesProvider.ExecuteInternalService, then reads the returned string with an XmlReader or feeds it back through FromPS3ToFdtDtm. The method that sets the current protocol, PrepareToReleaseCurrentProtocol, ReleaseCurrentProtocol, the supported-devices query and the upload and download starters all keep those strings in locals called crABuffer and crRBuffer, and OnlineCompare keeps its service result in crABuffer. AppendNeededConnectionInfo keeps the result of "GetUserConnectionInfo" in psBuffer3. The "A" and "R" letters are the only hint that one is arguments and one is a return, and the "cr" and "ps" prefixes are unclear. A suffix like "3" means nothing to a reader.

I want names that describe the role of each local. argsBuffer is the serialized request handed to the service and retBuffer is what the service returns. For the connection info, userConnectionInfo matches the service it comes from, "GetUserConnectionInfo", and the parameter of dataConvertor.AppendNeededConnectionInfo it is passed to. I considered one name per call site, such as setProtocolArgs or uploadRet. But the pattern is uniform across the methods, and a single pair of names makes it easy to see that each method does the same thing. The XML element names already read right next to each local ("UploadRet", "SetCurrentProtocolRet") give the context.

OnlineCompare is the awkward case. Its local holds the output of ExecuteInternalService("OnlineCompare", ""), which is then wrapped in a list and passed as the only argument to FromPS3ToFdtDtm. I plan to call it argsBuffer there, because it is the argument to the conversion. I should look at it again when editing, since a reader could just as fairly see it as the service's return value.

This is a rename of locals only. No call, service name string, format id or control flow changes. Things I notice along the way stay as they are on purpose: the lowercase "d" in the "GetSupporteddevices" service name, the use of CommunicationFormatId.SetSupportedProtocolsArgs when setting the current protocol, and the fact that some methods call SendInternalService while others call servicesProvider.ExecuteInternalService directly. Mixing a cleanup with behaviour changes would make this harder to review.

The main risk is a name clash. In C# a new local cannot shadow another local or parameter in an enclosing scope. I need to confirm that none of these methods already declares argsBuffer, retBuffer or userConnectionInfo. That applies most to the upload method, where the call sits inside a nested block under a #region, and to the release methods, where the locals sit inside an "if (activeProtocol != null)" block. I also need to catch every use of each renamed local, including the later ones. Examples are args.Add(crRBuffer) in the supported-devices method and the CheckIfUploadOrDownloadRequestNoError calls. A leftover use would not compile, so the compiler will flag any miss. These are method-local names, so nothing outside the file should need to change.

No new test is needed to pin down new behaviour, because there is none. Any existing tests around setting and releasing protocols, upload and download start, supported devices and online compare should pass unchanged. If coverage is thin, the useful check is that each method still sends the same service name with the same converted arguments, and still reads the same return attribute or element.